When the form opens, it says it defaults to the Mono profile, but no layout or Progress is set up until someone picks a profile from the menu. Before any menu choice, pressing GO or a piano key should not go wrong, and X should still close the window. The form should start fully set up in Mono, just as if Mono had been chosen from the menu.

Right now _CurProfile starts as eProfiles.PerfectPitch_Mono, but the doc comment says plainly that nothing is applied until SetProfile runs. Load only creates UCBroadcaster and then sets FormLoaded. A user who opens the form and presses GO, a key, or X without first using the menu reaches code that probably expects the profile's layout and Progress to be in place. The comment in Load also warns that SetProfile fails on Nothing before UCBroadcaster exists. So the right place for the call is in Load, right after UCBroadcaster is built. Calling it from the constructor or the field initializer would hit that Nothing.

I will call SetProfile(_CurProfile) there. That makes the startup state go through the same path as the menu, and I avoid writing a second, separate setup for the default. FormLoaded becomes True only after that call. I still need to check whether SetProfile reads FormLoaded, because it may skip or change some work before the flag is set. I will also update the summary comment to say the default is now applied. The test should open the form with no menu choice, click GO, press key 60, click X, and check that the form is disposed.